Clicking the mask right after resizing it from the bottom-right pin moves it, even though the mouse never moved during the click. A plain press and release should leave the mask's bounds exactly where the resize left them, with no hidden jump.

On a press, the mouse handler records the cursor's screen position into pCursorLastCoordinate and the control's size into pCtrlLastSize. It does not touch pCursorOffset. A resize drag probably fills pCursorOffset with the cursor's displacement and leaves it there. A later click with no move then probably reapplies that stale offset when the button is released, and the mask shifts. I will clear pCursorOffset to zero on every press, next to the other captured state. That way each gesture starts clean, whatever the last gesture was. I could instead clear it at the end of a resize, but that only covers one path. Resetting on press covers resize, drag and click together.

The existing test sends the resize Move without ever moving the real cursor. If the resize reads from Cursor.Position, it may see no displacement and leave no offset, so the test would not show the bug. I will set Cursor.Position to (100, 100) after the Down at (96, 56) so the resize really moves. The test keeps the check that the bounds clamp to (30, 10, min, min) with MinMasqueWidth. It then does a Down and Up at (10, 12) and asserts the bounds are unchanged.